In the individual income tax view, the two methods that build the tax liability calculator, setTaxLiabilityCalculator and setTaxLiabilityCalculatorGZXJ, name their local calculator testTaxLiabilityCalculator. The name suggests test scaffolding, but this is the production calculator that fills in the rate, quick deduction and tax fields whenever the period end date changes. Readers are misled about whether the code is live. The local variable should get a plain, accurate name in both methods, with no change in behaviour. This is part of a wider cleanup of misleading identifiers in the declared-report views.

Both methods create an IndividuIncomeTaxLiabilityCalculator from this._dataOperator. They pick InitOld06 when dtpSkzzrq's date is before 1 September 2011 and InitNew06 otherwise. They then bind txtYnssde, txtSl2, txtSskcs, txtYkse, cobSDXM and a SingleZSXMControl("06"), and finish with Init(true). The GZXJ variant also sets monthCount to 12. According to the existing comment, the calculator writes the rate into the hidden txtSl2, and the TextChanged chain then recomputes the tax due. So this object drives real form behaviour, and calling it "test" is simply wrong.

The problem is only in the name. Nothing about the logic is broken, so I keep the change to a rename of the local variable. calculator is short and says what it is. It is a method-local name, so it cannot clash with anything outside the method or affect callers.

I considered merging the two near-identical methods into one with a monthCount parameter, since a comment already notes that the monthCount line is the only difference. I'm leaving that alone. It changes structure rather than naming, and I'd want to check every caller first. The order of assignments may also matter: monthCount is set after SL_Control and before Init(true), and I'd rather not disturb that in a naming pass. A pure rename keeps review trivial.

Edge cases are minimal. I have to rename every occurrence in both methods, including the InitOld06/InitNew06 branches and the final Init(true). One missed reference would be a compile error, not a silent bug. The existing comments about the date cutoff and the txtSl2 chain stay accurate as written. The field and control names stay untouched.

Alongside this, the related monthly-return view gets meaningful names for its three calculators: the old-rate, year-to-date and new-rate ones replace the individualIndustrial…/OK…3 names. A nsqx consultant class also fixes a misspelled backing field. Those renames are independent, so nothing else in this file needs to change. If anything is exercised by reflection it would be fields, not locals, so this rename is probably immune to that. Still, the field rename elsewhere deserves a quick search.

For testing, this is behaviour-preserving, so the goal is to confirm nothing moved. A test should fix a date before 2011-09-01 and one on or after it, then check that the rate written to txtSl2 follows the old and new tables respectively. For the GZXJ path, a test should confirm the twelve-month computation still yields the same tax as before. A successful build plus those checks is enough.